The code that turns device answers into parameter values no longer matches the Modbus library's current constants. It checks for function codes, framing names and parameter algorithms under names that now mean something else or may no longer exist. Because of this, answers to ordinary register reads can be dropped, and string or numeric values can be decoded from the wrong buffer offsets. Parameter reads should accept answers to functions 03 and 04. RTU, ASCII and TCP answers should each be decoded with their own layout, and modem-algorithm parameters should take the framing-specific path. All of this matters because otherwise parameters show missing or wrong values.

For each queued message, the parsing loop checks whether `curMex.AnswerP` is an answer to one of two functions, now written as `RW_MULTIPLE_REGISTERS` or `READ_INPUT_REGISTERS`. If it is, the loop decodes a value. For "STR"/"STROFF" formats it builds a string; otherwise it builds a `Double`. When `ParameterAlgo` is `ALGORITHM_TLS`, it switches on `AnswerP.ModbusProtocol`. Under the `MODEM` label it reads data from byte 3 with the length at byte 2. ASCII reads from 7 with the length taken from characters 5–6. Under the `RTU` label it reads from 9 with the length at byte 8.

Those labels are the problem. Data at 3 with a byte count at 2 is plain RTU framing: address, function, count. Data at 9 with the count at 8 is TCP framing with its MBAP header. So the branches are keyed to the wrong framing names. The function check is also wrong. Function 23 (read/write multiple) is not what a parameter read returns; the reads are functions 03 and 04. The constants in `ModbusProtocol.Constants` are probably now named `READ_INPUT_REGISTER_03`/`_04`, `MODBUS_PROTOCOL.RTU/ASCII/TCP`, and `PARAMETER_ALGORITHM.MODEM/WITH_MODBUS_ADDRESS/DIRECT`. The channel setup code assigns `MODEM` to group-1 parameters, so the parser has to compare against that same value, or those parameters never reach the framing switch.

I can see another way to do this: leave the labels alone and just swap the branch bodies. I'd rather not, because the old names either no longer exist or mean something different. Swapping bodies under stale names keeps the confusion in place. Renaming the `Case` labels keeps each decode body exactly as it is: RTU keeps the 3/2 offsets, ASCII keeps 7 and 5–6, and TCP keeps 9/8. Only the name each body is attached to changes. I'll also update the explanatory comment so it talks about RTU and TCP instead of modem and RTU, and the function comment so it names 03 and 04.

The same renaming has to happen in the other places that use these constants. The device-date reader should accept 03 or 04. The record and table joiners filter on 04 only. The model/revision reader switches on RTU/ASCII/TCP where it used the IEC names. The channel class's algorithm assignment maps Analisys, Menu and Numeric to MODEM, WITH_MODBUS_ADDRESS and DIRECT. Several of those spots use an unqualified `Constants.` or a bare `MODBUS_PROTOCOL.`, so I'll qualify them with `ModbusProtocol.Constants` to avoid picking up a same-named type from elsewhere. Any other users of the old names still need a look.

On edge cases, the function test uses non-short-circuit `Or`, which is harmless here because the `AnswerP IsNot Nothing` guard is short-circuited first. Answers from any other function, 23 included, now fall outside the check and are dropped. A modem-algorithm answer whose framing matches none of the three `Case` labels still leaves `actualValue`/`tempStr` as `Nothing`, because they are reset per message. Non-modem algorithms still go to the existing `Else` branches, which I'm not touching.

A test should pin several things down. A function-03 answer and a function-04 answer should both produce a value, and a function-23 answer should not. With the MODEM algorithm, an RTU buffer should decode from byte 3 using the count at byte 2, and a TCP buffer from byte 9 using the count at byte 8. That should hold for both the string and the numeric path. Finally, a group-1 parameter set up by the channel code should end up on the framing-specific branch.